When an animation's frames are laid out in a texture with padding between them, playback runs one column too many before wrapping. In a 512-wide texture with 128-wide frames and 2 pixels of padding, it asks for a fourth column that runs past the texture's right edge and shows the wrong cells. Frames should wrap to the next row once another padded column no longer fits.

In AnimationCaders the column count is texSize.x divided by spr.Size.x, so padding is ignored. The frame offsets themselves do seem to step by frame width plus padding: the test sees x at 130 after a couple of frames, which is 128 plus 2. With 512 and 128, the count comes out as 4. A fourth column would start at 390 and end at 518, which is past the 512 edge. So the film reaches that overflowing column and wraps late. The fix is to count how many strides of size plus cadersPadding fit, adding one padding to the texture width because the last column needs no trailing gap. That gives (512+2)/(128+2), which is 3. With zero padding it still gives 4, so unpadded sheets behave as before, and I'll update the nearby comment to say that.

In TextAndSpriteTests, the film check after the further three frames now expects row 1, column 1, which is (130, 130), not (0, 130). The x value of 130 after the first two frames stays as it is. The test should pin both values, and I'll note the 3-column arithmetic beside it.